The logger code carries two casts that do nothing: an explicit int cast on the stop-date delta and an "as LoggerSettingsBase" on a parameter already of that type. They add noise and probably raise redundant-cast warnings. Remove them without changing behaviour.

In the stop-date calculation, delta is the product of _prog.Interval and (_prog.NrOfReadings - 1), wrapped in an explicit (int) cast. Both operands are probably already integers, so the product is int and the cast changes nothing. If Interval were a floating type, removing the cast would stop the code compiling, so I need to confirm its declared type first. The rule that turns a zero delta into 1 s, so the stop never equals the start, stays exactly as it is. In StoreConfigurationDataToLogger, the parameter is declared as LoggerSettingsBase, and "settings as LoggerSettingsBase" converts it to its own type. A plain assignment gives the same reference, including null.

I am not switching to a null check or reworking delta, because the goal is only to drop dead casts and keep behaviour the same. A test should confirm that the stop date is still start plus (readings − 1) × interval. For example, 10 readings every 60 s must still end 540 s after the start, and a single reading must still end 1 s after the start. Settings passed in must still reach the same logger properties.